The test classes each carry their own private copies of the same small helpers: the routine that drives the commander toward a point, the ballistic hit, the station lookup, and find-by-name and click-by-name. The copies have started to drift, even in their doc comments. Keeping several identical versions in step is error-prone. The tests should share one definition of each helper without changing how any test behaves.

Right now MissionTypeTests defines its own DriveTo, Station and Hit. MissionTests has copies of the same three, identical apart from their doc comments. SettingsTests and HubTests each define Find and Click. DriveTo releases W, A, S and D on each pass, then presses toward the target on any axis where the gap is over 1, runs the engine for 0.2 and stops once within reach. It gives up after 500 passes. Hit builds an 18-slot damage array with ballistic in slot 0 and a 7-slot bool array, and calls TakeDamage with a null source. If these copies diverge, tests that should behave alike quietly won't.

The static World class is already the shared place for starting the game. I'll move the helpers there as public statics and add using static World to each test file, so call sites stay as they are. That is cleaner than a base test class, which would change the class hierarchy and how xUnit discovers tests. The bodies must stay identical, and World needs System.Linq for First and FirstOrDefault. Click uses Xunit.Assert fully qualified there. Kill and All stay local to MissionTypeTests. No new test is needed: the existing mission, hub and settings tests should all pass unchanged, and any helper still left in a class would quietly take precedence over the shared one.